Some Windows calls the app makes, such as bringing a window to the front and setting a text box's placeholder hint, can throw where the platform doesn't support them and bring the app down. These are cosmetic. When one fails, the app should carry on as if it had never been made.

Right now NativeMethods exposes SetForegroundWindow as a bare DllImport. SetCueBanner calls SendMessage with EM_SETCUEBANNER directly. If the entry point is missing or marshalling fails, the exception goes straight to the caller, and that caller is probably UI code with no handler. Neither result matters to anything else: callers don't appear to use the bool from SetForegroundWindow, and a missing cue banner only loses a hint. So swallowing the failure is the right default. I keep the public name SetForegroundWindow so call sites don't need to change. The import is renamed to a private SetForegroundWindowNative through EntryPoint, and the public wrapper returns void.

Making each caller catch the error would scatter the same try/catch across forms. Wrapping it once here keeps them clean. I still need to check that no caller reads the old bool result. The same treatment goes to the known-folder lookup in DownloadsFolder, which falls back to the profile's Downloads folder when SHGetKnownFolderPath fails. A test should show that the Downloads lookup returns that path and that callers keep running when the native calls throw.